Several test classes build the same scene parts themselves. These include the profile board, the VIP badge, sprite-swapping buttons, and notice and confirm boards, and each copy differs a little. The world-map profile test makes its own profile board, character sources and badge. The menu's own-profile test builds a near copy of the same board. The rank test sets up a badge with a different number of slots. These copies drift apart and hide which differences matter. Each area's tests should build these parts one shared way, so that a test states only what is special to it.

Today ProfileOtherTests carries private helpers. CharacterSource makes a BoardProfile_Character with levelText, icon and levelObj. Badge makes an Armorial with a GameObjectRenderer and ten badge slots. ProfileBoard wires up a BoardProfileOther: the scene, notice, loading, mask and buttonCap children, the name and count texts, iconNational, a BoardNational with an empty sprite array, the hero and pet sources, the three parent transforms, and an ExpPlayer with its bar, text and badge. The menu's BoardProfile test does almost the same wiring on its own. Its badge has twelve slots, its flag board has two real flags, and it also has an item source. The rank test has its own ten-slot badge again.

I'm moving this into the shared GameTest base as a partial class. ProfileBoard<T> is constrained to BoardProfileOther, so one builder serves both BoardProfileOther and BoardProfile. That only works if BoardProfile derives from it, which probably holds given the constraint, but I should confirm it. The shared Badge gets thirteen slots, one for each VIP level 0–12, so no test can index past the end. The shared flag board carries "flag0", "flag1" and a "default" icon, and this board now gets real flag sprites instead of an empty array. The scene parts are created inactive, matching the menu version.

I could keep each test's helpers and only fix the badge size. But the copies would keep drifting, and the menu test would stay tied to its own Sprite and Renderer helpers. A shared builder with the generic parameter is simpler. The menu test then adds only textId and textVersion and reads the flag board back with Get. I also need to change Avatar to take sprite names, which is why the rank test now passes "0".."3" and "0","1". On the server side, Store becomes Upload and reading JSON becomes Fetch<T>. Every caller of the old names has to be updated.

AnotherPlayersProfileShowsAndSharesAPicture should still pass with the shared board. It uploads Ann's profile, calls RunCache, shows "ann", and checks the texts and hero row. The board now includes an item source and a flag board with real sprites, so I need to check that ShowProfile still behaves the same for this test.